The town tests force the state they check by writing to NPC fields: one sets the blacksmith to "in town" before opening his screen, and the locked-node test resets his visited flag. Because of this, they never show that the seeded town opens and locks its nodes correctly. I want the tests to use the town as seeded. The open case should also check the Blacksmith screen's title, and the locked case should use a resident who really is away.

Today the open-node test sets Npc(Character.Blacksmith).state to InTown right before clicking TownNode_Blacksmith/Image. The locked-node test sets his visited flag to false and expects "The blacksmith is away.". Both tests write the NPC state themselves, so they pass whatever the starting data says. I'll stop writing to the blacksmith. The open test clicks his node as the town comes and also asserts that SubScreenBlacksmith/Title reads "Blacksmith", so it is clear the right screen opened. For the locked case I'll use the ferry, the GotoNode clicked with index 3, whose resident is the ferryman. I refer to him as (Character)5 and note that in a comment.

The locked test should show that nothing happens beyond the popup. Visited stays false for the ferryman, the body reads "The ferryman is away.", and after OK no CmpTransition shows. I'll then check that ScreenTownView/Title still reads "Emberhold", which proves we never left the town. That replaces the old check that the blacksmith sub-screen is absent. The cellar-key check on GotoNode index 2 stays unchanged. I still need to confirm that the seeded data really has the blacksmith present and the ferryman away.